Three things go wrong in the free-for-all mode. At the start of a match the experience bar on the HUD does not always start out empty. If an AI robot's hero dies before the player loses and picks the replay, that robot never returns to the new round. And when an enemy hero walks onto the player's home spawn point and dies there, the spawn point's detection indicator does not return to the player's team colour. All three should behave sensibly, because the HUD, the replay and the map markers are telling the player false things.

The free-for-all tests already cover a lot. At startup they check the score text, the level text, the troop count and that there are enough AI robots. In the replay round they check that the player is back with 5 agents and a score of "0". On the map they check that the nearest spawn point turns to team 1 and shows up on the debug screen. None of them checks the experience slider, robots that fell before the replay, or the capture indicator after an intruder dies. That is why these faults can slip through. I still need to trace where each one comes from in the game code. One likely suspect is the Vector3 CopyFrom extension. It takes the vector by value, so any caller that uses it to reset a position or colour-related vector really changes only a copy. I plan to make it take the vector by ref, and I still need to check its callers.

Each fault gets its own assertion inside a test that already exists, so the setup is shared. At startup, the slider on the "Exper" object should read exactly 0. In the replay test, I keep a reference to Robot and kill its hero before adding the score and killing the player's hero. After the replay I use RunUntil with a 6-second limit to wait until that robot's TeamAgentCount is above 0. Waiting this way leaves room for a respawn delay without guessing the exact timing.

For the spawn point, I pick any AIRobot that still has agents and move its hero onto the player's hero. I let 0.5 seconds pass so detection can notice it, then kill the intruder and run 3 seconds more. The Image under Trigger_DetectForces must then equal Player.TeamColor. I search with inactive children included, because the indicator may be hidden when it is checked.